When the land-cover shares of a property do not sum to the parcel's area, the correction step scales each share by its own area instead of by the actual discrepancy. It also adjusts building shares. The shares should come out totalling the parcel area, with the gap spread proportionally over non-building land cover only, so exported descriptions stay consistent.

Right now the loop over BodbdAnteil computes a factor from each share's Flaechenmass relative to totalLandAreas. It then adds Flaechenmass/100 times that factor, so the increment depends only on the share's own size and totalLandAreas. The real gap, landParcelArea minus bodbdAnteilArea, never enters the calculation. Buildings get scaled like any other cover. The residual is measured against totalLandAreas, so rounding ends up matching the old land total and not the parcel. I'll compute the difference once and use it in place of the share's own area when distributing, keeping the proportional factor. I'll skip entries whose Art is GB2AVBBArt.Gebaeude. The residual target becomes landParcelArea minus totalBuildingAreas, and it goes to landCoverWithMostChanges as before.

One thing to check: the factor divides by percent. I believe totalLandAreas already excludes buildings, but I still need to confirm how it and totalBuildingAreas are computed. A negative difference should shrink the shares. Tests should pin down three things: the non-building shares plus the untouched building areas equal landParcelArea exactly, buildings stay unchanged, and the distribution is proportional.